Text lookups in the Android app still pass the old resource-group values: Ecra, Controls, Control and Custom. They need to use the renamed groups: ECRAS, CONTROLS and CUSTOM_CONTENTS. The "please wait" progress title and the default confirm and cancel button labels should resolve from the right group. Otherwise the Android project falls out of step with the core language definitions and the lookups break.

The dialog helper builds its UI text through EvreTor.Instance.LanguageService, passing a key, a default of string.Empty and a TextResource group. The progress dialog title ("Ecra_Title_PorFavorAguarde") and the fallback cancel label ("Ecra_Title_Cancelar ") use TextResource.Ecra. The fallback confirm label ("Controls_Label_btnNeutral") uses TextResource.Controls. The resource groups are being renamed to uppercase names: ECRAS, CONTROLS and CUSTOM_CONTENTS. As part of that, Control and Controls fold into the single CONTROLS. So these old members probably no longer exist, and this file stops compiling until every reference points at the new names.

The fix is a mechanical rename here. I map Ecra to ECRAS and Controls to CONTROLS, and I keep the keys and defaults as they are. That includes the trailing space in "Ecra_Title_Cancelar ", which looks odd but is out of scope. The same sweep covers the exit toast in an activity (Control to CONTROLS) and the language-service probe (Custom to CUSTOM_CONTENTS). The constants class also moves from plain strings to TextKey instances. Since those now carry their group, call sites that consume them probably still need a look. A test should check that the progress title and the default confirm and cancel labels resolve from the renamed groups.